The menu screens use inconsistent event names. MainScreen and the login and help screens listen for TitleEvent.ON_CLICK and dispatch InterfaceEvent.COMMAND. The score and sign-up screens use MENU.SELECT and MENU.CHANGE. This makes the screens hard to wire up and keep consistent. Every screen should listen for clicks and report the chosen State through one shared set of interface event types, so one listener style fits all of them.

MainScreen registers one listener on itself for TitleEvent.ON_CLICK. That listener catches clicks from every nested button, including those in buttonContainer. OnButtonClick switches on the target's name and dispatches InterfaceEvent.COMMAND with a State: JOGAR, LOGIN, LOGIN_FACEBOOK, CADASTRO, RANKING or PROMO. Other screens do the same thing under different names. ScoreScreen and RegisterFormScreen use MENU.SELECT and MENU.CHANGE, so whoever listens to a screen has to know which vocabulary it speaks. The cleanest fix is to use the InterfaceEventType enumeration everywhere: MOUSE_CLICK for incoming clicks and SELECT for outgoing choices. I prefer this to keeping aliases between the old names. Aliases would preserve the split and let new screens drift again.

MainScreen's structure stays as it is: the single listener, the name-based switch and the same State values. Only the two event identifiers change. The cases must keep mapping to the same States, and any button name not in the switch still dispatches nothing. The other screens get the same rename. Their related renames (text field types, the Transform reference flag, the help screen's key listener) go along with them. Whatever listens for MainScreen's output probably still subscribes to InterfaceEvent.COMMAND and needs a look. A test should simulate a MOUSE_CLICK from each named button and check that exactly one SELECT event goes out with the matching State.